Several order and payment screens refer to order statuses, order-line statuses, payment statuses, payment origins and order-method names that the shared constants class does not define, so those screens do not build. The screens often spell one state several ways, such as "Paid", "Approved" and "Confirmed" for an authorised order. Every name they use needs to exist, and names for the same state must compare equal. The values already stored in the database must keep their meaning. The inventory code also needs a cache key for product inventory IDs, named like the existing inventory keys.

Today the constants class, which the order code probably reaches as Global, covers only a small part of what the screens use. SalesOrderDetailStatus has Deleted = 1 and Quote = 2. SalesOrderStatusType has AuthorisedForProcessing = 1 and Backordered = 2. SalesPaymentOriginType has only Checkout = 1. SalesPaymentStatusType has Payment = 1 and Received = 2. The SalesOrderMethodType enum has Checkout and PurchaseOrder, and SalesOrderMethods has a single string, SalesOrder. The screens reach for many more names, so the cause is simply an incomplete set of values, not broken logic.

I will keep these as const int classes and not turn them into enums. The order and payment columns are ints, and the screens compare against them directly; the new InventoryUnitType file takes the same approach for the same reason. SalesOrderMethodType is already an enum, so I leave it one and only extend it.

The main decision is how to handle the synonyms. One option is a separate number for each spelling. That would split one real state into several, so an order saved as Paid would fail a check for Approved. I will make the synonyms constants that equal one canonical value instead. Approved, Authorized, Confirmed, Ordered, Open, Paid and Processing all become AuthorisedForProcessing. Fulfilled becomes Delivered. Complete, OrderCompleted and Closed become Completed. On the payment side, Paid, Captured and similar become Received, and Failed becomes Declined. States that really differ, such as Shipped, PartiallyDelivered, Refunded and PartiallyRefunded, get new numbers placed after the existing ones. The existing numbers do not move, because rows already stored with 1 or 2 must keep their meaning. For the enum, Order, PaymentPrepaid, Delivery and Layaway become aliases of Checkout. In SalesOrderMethods, PurchaseOrder becomes a real string of its own, and the other method names alias SalesOrder.

Aliasing has edge cases. A switch that lists two synonyms as separate case labels will not compile, because the labels share a value. Any screen that does this needs a look. On the enum, ToString and Enum.GetName may return an alias name instead of "Checkout" for the shared value, so any code that writes the enum name out or compares it as text probably needs checking. Enum.Parse still accepts every alias. A const int is also copied into each assembly that uses it, so if other assemblies compile against this class, they need a rebuild.

The change also needs the ProductInventoryIDs cache key. It follows the namespace-prefixed pattern of the other ProductInventory keys, and its string must differ from every other key so two caches never overwrite each other. The payment method enum, the SalesOrder partial and the inventory unit constants are going in next to this. SalesOrder already filters lines on Global.SalesOrderDetailStatus.Deleted and Quote, so those two values must stay exactly as they are.

A test should pin down four things. The old values keep their numbers: Deleted = 1, Quote = 2, AuthorisedForProcessing = 1, Backordered = 2, Payment = 1, Received = 2, and payment origin Checkout = 1. Each synonym equals its canonical value. Distinct states have distinct values within each class, for example Cancelled is not Declined and Refunded is not PartiallyRefunded. Finally, all cache key strings are unique, and SalesOrderMethods.PurchaseOrder differs from SalesOrder.